The per-channel length label, which reads "sent/received", keeps growing: each received packet adds another "/nByte" to the text, so after a few packets it becomes unreadable. It should show only the latest received byte count after the sent count. Also, the send routine leaves its socket open after sending, and it should release it.

Right now each lenlablel starts as "0/0". The send handler probably replaces the text with the sent byte count. In the receive path, after byte_Num computes byte_len from the 32 bytes after the first byte of b_chunks, the code does `Text +=` with "/" + byte_len + "Byte". So every packet adds another segment, and the label only resets when the send handler replaces its text. What I want is the sent part followed by a single received part. I'll split the current text on '/', keep element [0], and rebuild it as that element + "/" + byte_len + "Byte". Split always returns at least one element, so an empty string or the initial "0/0" are both fine. The constructor comment describing the appending behaviour has to be updated to match.

On the send side, Sender.SendTo pushes the full sendData buffer to RemotePoint and then nothing closes the socket. I'll close it right after SendTo. I still need to check whether Sender is reused by later sends. If it is, closing it here would break the next send, and the socket would have to be created fresh each time. A test should pin down that after several packets the label keeps exactly one "/…Byte" suffix and that the prefix still shows the sent count.